When a user saves a personal value for a configuration item that so far only has the shared default (such as CONFIG_FIRMA_CORREO), the save should create a separate row owned by that user. Reloading for that user must return their own value, and the shared default seen by everyone else must stay as it was. Without this, one person's email signature can change the common setting for all users.

Loading configuration for a user through cSysConfiguracionWeb.LoadXDNI falls back to the common item when the user has none. That item has an empty XDNI and carries the common row's Id. To personalise it, the page clears Id and sets XDNI to the user's DNI before calling Save. I suspect Save, or the item's persistence, either updates by key and ignores the owner, or treats the cleared Id incorrectly. In either case the common row could be overwritten, or the new row stored without its owner. I need to check how Save decides between insert and update, and make sure an empty Id with a set XDNI always means a new row with that owner.

The test pins the whole round trip on a fresh area from NuevoComunArea. For user "1002", the loaded item starts with an empty XDNI. After the user's value is saved and reloaded, XDNI and Value2 are exactly "1002" and "Saludos de Pepe". Finally, LoadComunes must not show that value, which proves the shared row was left alone. Comparing the two fields as one array keeps the failure message readable. The file needs Imports _Apunte to reach these types.